Restoring from the recovery screen mishandles compressed backups. When a downloaded backup is a zip archive, it is not recognised as compressed, so it is never extracted before the restore starts. A plain .bak file is wrongly treated as an archive. The restore view model has also fallen out of step with the shared backup-job and backup-type code around it. The view also cannot reliably tell the "need the archive password" request apart from the "restore finished" notice. Zip and encrypted archives should be unpacked, plain backups restored directly, and both prompts should reach the view.

At present `RestoreDatabaseViewModel` decides whether a downloaded file needs unpacking by comparing its extension against `SbmFileUtil.BackupFileExtension` or `EncryptedBackupFileFilterExtDot`. `BackupFileExtension` is ".bak", which is the raw SQL Server backup itself, not the container. So a ".zip" download falls through to the uncompressed path and is handed to SQL Server as though it were a backup. A ".bak" download is routed into the unzip branch instead. The check needs to test against `ZipBackupFileExtension` (".zip") alongside the ".7z" encrypted extension, which stays as it is.

The same class is also out of date with the types it leans on. It builds its `BackupJobExecutionContext` with `AppHost.GetInstance().GetEnabledPlugins()`. The recovery explorer builds the same context from `AppHost.GetInstance().GetGlobalSettings()`, so I'll pass the global settings here too rather than keep a second shape alive. The backup type is tested against `DatabaseBackupType.FullBackup`, while elsewhere the member is `DatabaseBackupType.Full`. Both `FileLocationsEnabled` and the file-listing branch that returns the target's existing files for non-full restores need that name. The `SQLBackupMaster.Common.UI.Views` using appears unused here, so it can go.

The notifications are the other weak spot. The zip-password request goes out as a `NotificationMessageAction` with free text "Requesting Zip password". The completion notice carries an empty string. Any listener that dispatches on the notification text can't reliably key off an empty string, and free text is fragile. I'll give both stable keys: "Recovery.LocateFile" for the password request and "Recovery.Completed" for completion. On the view side the password request now opens a `PasswordDialog` and reads `GetPassword()`. Whatever code routes these messages probably needs checking so it matches the new keys; otherwise the password prompt silently returns an empty string. I'm keeping the messenger rather than calling a dialog service directly, because the password is requested from a worker and marshalled through `Application.Current.Dispatcher`. The callback shape `Func<string, string>` already fits that.

For edge cases, the extension comparison stays `OrdinalIgnoreCase`, so ".ZIP" still matches. A ".7z" file goes through the unpack path exactly as before. If the dispatcher is null, the password stays empty, as it does today. Differential and log restores keep their current behaviour in the file-listing code; only the enum name changes.

A test should pin down the branch selection. A downloaded ".zip" and a ".7z" must both be set as `lastSrcFile` and sent through extraction, while a ".bak" must go straight to restore. It should confirm that the password request sends "Recovery.LocateFile" and that the callback value comes back as the password. A successful restore should send "Recovery.Completed". `FileLocationsEnabled` should be true only for `DatabaseBackupType.Full`.